The restore job classes are inconsistent about what their storage parameter is called. The base restore constructor takes strSourceStorageID and assigns it to StorageID. The derived constructors for restoring a mailbox and restoring messages take strSourceArchiveName instead, and so does the folder restore job. A comment exists only to explain the mismatch. Readers reasonably take the value for an archive name when it is a storage ID. The parameter should be named for what it holds everywhere.

The base constructor already takes strSourceStorageID and stores it in StorageID. CJobRestoreMailbox and CJobRestoreMessages accept the same value as strSourceArchiveName and pass it straight through to base, and CJobRestoreFolder does the same. Nothing is converted along the way, so the name is simply wrong: it is a storage ID, not an archive name. That is why the base constructor carries a comment saying the derived constructors pass the storage ID under another name. I rename the parameter to strSourceStorageID in every derived constructor, including CJobRestoreFolder in its own file. With the names matching, the apologetic comment has nothing left to explain, so I drop it. Rewording the comment would only keep the confusion alive.

The change is behaviour-neutral. Argument order and types stay the same, so positional callers compile and run unchanged. Callers that use named arguments with strSourceArchiveName would break, so I still need to search the project for that name before finishing. Reflection or serialization does not depend on constructor parameter names here, as far as I can tell, but it is worth a quick check. A test should build each restore job through its full constructor and assert that StorageID equals the value passed, to show the value still flows through unchanged. While I am in the area, I also tidy a few other unclear local names, such as unoin and iNfo.